The event handler names in the main form are misleading. The project clock in/out toolbar button is wired to a handler named after the "Global Clock Out" menu item, and the menu item's own handler carries an unclear "_1" suffix. Each handler should be named after the control it serves, with no change in what either control does.

Right now the designer wires globalClockOutToolStripMenuItem.Click to globalClockOutToolStripMenuItem_Click_1, which just calls globalClockOutOperation(). It wires toolStripButtonProjectClockInOut.Click to globalClockOutToolStripMenuItem_Click, whose body checks _manager and probably does the per-project clock in/out. Both controls behave correctly. Only the names are wrong, and anyone reading either file would assume the toolbar button does a global clock out. I could just swap which handler each control points to, but that would change behaviour. The bodies have to stay with their current controls, so this is purely a rename.

First I rename the existing globalClockOutToolStripMenuItem_Click to a button-specific name, which frees up that name. Then I drop the "_1" suffix from the menu handler and update both designer wirings in the same step. If the two files get out of sync, the build can fail, or it can still succeed with the button wired to the renamed global clock out handler. I also still need to check whether anything else refers to the old names. A check should pin down that the menu item still runs the global clock out and the button still runs the project clock in/out path.